The output-format list on the person HTML screen is filled with file objects, and their text differs by runtime. Under Mono it can show full paths, so the template's description does not load. The list should show bare template names and load each description everywhere.

The form load fills cmbOutFormat with the FileInfo objects that DirectoryInfo.GetFiles returns. Both what the list shows and what cmbOutFormat_SelectedIndexChanged opens depend on FileInfo.ToString. The handler rebuilds the path as CONST_PERSONFORMAT_DIR + "\" + SelectedItem.ToString, so it only works when ToString yields the bare name. FileInfo.ToString is probably the name on some runtimes and the full path on others, such as Mono. Where it is a path, the handler prefixes the folder twice. The file then fails to open and the earlier description stays.

I could instead cast SelectedItem back to FileInfo and use FullName. But I'd rather the items be plain strings, projected with Select(x => x.Name). Then the list text, the rebuilt path, and any saved setting that names a template all agree on every runtime. The settings form's cmbCT_PersonFormat matches MySetting.CT_PersonFormat by text, so it gets the same projection. Other code that reads cmbOutFormat.Text or SelectedItem should still be checked for an assumption that the item is a FileInfo. An empty folder is already guarded by the count check. A test should pin that the items are bare names and that the first item's description loads on form load.